The range tables and range lookup for the 518 reference pressure module still use the old classification names. Ranges that run from negative to positive are called "Differential". Ranges that lie wholly below zero are called "Positive". Absolute-only sensor codes say "AbsolutePressure", while absolute ranges elsewhere in the same table say "Absolute". The absolute-module check reads a 518-specific SLAVE value, and the file still pulls in the old Forms namespaces. I want one consistent vocabulary for range kinds and module type, shared with the rest of the reworked module, with no change to which ranges a device gets.

The static table of Code518 entries describes each sensor code by its Range518 groups, and each group holds Subrange518 entries tagged with a RangeType. Today the tags are inconsistent. Subranges such as -63..63 or -100..150 are tagged Differential. Subranges that are entirely non-positive, such as -63..0, -40..0, -25..0 and -100..0, are tagged Positive, which misdescribes them. The A160K, A1M and A6M codes use AbsolutePressure, while the absolute groups inside the D-codes already use Absolute. So one physical kind has two names, and another has a name that says the opposite of what it is.

The fix is to move every subrange onto a single set of kinds. Spans that cross zero become GageVacuum, spans that end at zero from below become Vacuum, and everything starting at zero is Absolute, whether it sits in a D-code or an A-code. I am not touching any LRV or URV value or the order of subranges within a group. The lookup picks candidates from these lists, so reordering or retuning them would quietly change which range a user gets. The D0.63K signed subrange -0.63..0.63 follows the same rule and becomes GageVacuum.

The two runtime paths build Subrange518 objects from device data: one from the range0..range4 objects, gated by info.RangesCount, and one from the XML range node. Both pass a boolean computed by casting info.ModuleType to ModuleType518 and comparing with SLAVE. The meaning of SLAVE as "absolute module" is unclear from the name. I want the check to read as what it is, comparing against ModuleType.Absolute on the shared ModuleType enum. I prefer keeping the boolean constructor over inventing a new overload or passing the enum through. The constructor already exists, and FindRangeFromList only cares about the resulting subrange list. The risk is purely numeric: the cast must still map the raw value the module reports for an absolute module onto ModuleType.Absolute. If the underlying values differ from the old SLAVE value, every absolute device would be treated as gauge. That needs checking against the enum definition before I trust it.

The usings for ServiceApplication.Utilities, Forms.m518module and Forms.m518module.Dialogs go away. The module's UI now lives under the new InternalControls and ExternalControls namespaces, and this class should not depend on the old form layer. I still need to confirm that nothing left in the file, such as a dialog or helper call in the parts I am not editing, uses those namespaces. Otherwise the build breaks.

Elsewhere, the RangeType and ModuleType definitions must actually carry GageVacuum, Vacuum and Absolute. Every other reference to Differential, Positive, AbsolutePressure or ModuleType518 has to move with them, probably in display code that labels ranges and in whatever consumes the boolean flag. Any UI text keyed on the old names needs a look too, so labels don't regress.

A test should pin three things. First, each Code518 entry in the table has exactly the expected RangeType per subrange. That includes A-codes now reporting Absolute and the below-zero subranges reporting Vacuum. Second, for a module whose raw ModuleType corresponds to absolute, both the range-object path and the XML path produce subranges flagged absolute. A non-absolute module should produce them unflagged, for the full range of RangesCount from one to five. Third, a round of FindRangeFromList calls with fixed user LRV, URV and units returns the same result range before and after. That shows the renaming changes only the vocabulary.